Start-Bridge does not honour the -Port parameter. When the bridge service listens on a management port other than the one the tools assume by default, passing that port to the cmdlet has no effect: the cmdlet still tries the default port, fails to reach the service, and the bridge never starts. Anyone running the bridge service on a non-default management port therefore cannot start a bridge from PowerShell. The cmdlet should connect to the bridge service on the port it is given. A test should show that it does.

In the ToolsBase code behind Start-Bridge, each server is handled in the same order. The code builds an NCBridgeRPCService for the server name, then asks it for a bridge server with GetBridgeServer and a 30-second timeout. It returns if that comes back null, and only after that calls SetParameters before reading the bridge configuration by Name. SetParameters probably applies the cmdlet's parameters, Port among them, to the RPC service. By the time it runs, though, the connection has already been attempted on whatever port the service picked up by default. A -Port value therefore arrives too late to matter. If the default port has nothing listening, GetBridgeServer yields null and the command stops before SetParameters is ever reached.

The fix is to call SetParameters right after constructing _bridgeService and before GetBridgeServer, and to drop the later call. I also thought about passing the port into the NCBridgeRPCService constructor or into GetBridgeServer. But SetParameters already exists to carry the cmdlet's options onto the service. Moving it keeps every parameter on one path, so other options it sets also take effect before the connection is made. Calling it once, early, is enough. Nothing after the null check seems to depend on it running late, though I still need to confirm that SetParameters only touches _bridgeService and never reads _bridgeServer. If it read _bridgeServer, calling it earlier would see null.

Edge cases: when -Port is not given, SetParameters should leave the default port alone, so existing callers behave as before. I should check that it doesn't overwrite the port with zero or some other placeholder when the parameter is unset. The early return on a null bridge server still stops all remaining servers, and I'm not changing that here.

The test file has a helper, RunAgainstBridgeService. It writes a bridge.ncconf, starts a management SocketServer on port 0, and points BridgeConfigurationManager.NCacheTcpPort at that server's port so the tools find it. That setup could never catch this bug, because the default port is always the right one. I'll give the helper a givePort flag. With it set, NCacheTcpPort points at a port from ManagementServiceFixture.FreePort(), which nothing listens on. The real management port is then passed to the cmdlet as -Port. The finally block already restores the saved toolsPort, so the fake default does not leak into other tests. Both existing callers, the two-cache start and the refusal of a one-cache bridge, pass false and keep their current meaning.

The new test, StartBridgeReachesTheBridgeServiceOnThePortItIsGiven, uses the same two-cache configuration as the existing start test: the west cache passive on the fixture's connection port, and sourceCache.east active. It runs Start-Bridge with givePort true. It must show that the error stream is empty and that BridgeServer.GetRunningBridges contains "bridgeCmdlet". That can only be true if the cmdlet reached the service through the given port, since the default one is closed. The test should fail with the old ordering and pass once SetParameters runs before the connection. A finally block calls StopAllBridges so that no running bridge leaks into the other tests in the class.

Other cmdlets in ToolsBase may have the same late SetParameters ordering around their own service connections. That deserves a look, but this change stays with the bridge path the test covers.